The "Imponible topeado" report column (field 620, HISTORIA.HMovImpGra) has no test pinning how it applies the BPS contribution ceiling. When an employee flagged for the ceiling earns more than the limit in a month, each amount should be cut back proportionally so the month totals the ceiling. Employees without the flag should keep their amounts. This should be covered so regressions in payroll reporting are caught.

The capped-taxable column reads HISTORIA.HMovImpGra, and the ceiling comes in through the report's parameter XML as Topemontepio. As I understand it, an employee with FunTopeMon = 'S' whose monthly total exceeds the ceiling has each line scaled by ceiling over total. I still need to confirm the query does this per month and per employee rather than per line. Nothing tests it today, so I am adding a fact next to the other report tests. It uses the existing Employees() fixture, raw Sql inserts and the Report helper, with report 8 and column "620". No production code changes with it.

The data is chosen so the proportion gives whole numbers. Employee 1 is flagged and has 1000 and 500 on 2024-05-31, which is 1500 against a ceiling of 1200, so the lines should come out as 800 and 400. Employee 2 is not flagged and has 900, which is under the ceiling anyway, so it should pass through unchanged. The rows also need a liquidation type with TLAdelanto 'N' and a concept of class 'N', since the query probably filters on those. The assertion pins the exact row strings and their order: "1|800|1", "1|400|2", "2|900|3".